The interop wrapper classes for the planes UI use inconsistent and cryptic names for local variables. Event raisers name the copied delegate `s` or `temp`, and the pointer getters name their local `RetVal__` or `P`. That makes these near-identical wrappers harder to read and compare. I want one clear, uniform naming across them, with no change to behaviour.

In this file, `raise_PropertyChanged` and `raise_ErrorsChanged` each copy their handler field (`m_PropertyChangedHandler`, `m_ErrorsChangedHandler`) into a local called `s`. They null-check it and invoke it, so an unsubscribe between the check and the call cannot cause a null invocation. The planes-group property getter stores the result of `m_spNativeModel.GetPlanesGroup()` in `RetVal__`, calls `GC.KeepAlive(this)`, and returns it. Sibling wrappers do the same work under different names: `temp` in some raisers, and `P` or `RetVal__` in the handle classes' getters and `op_MemberSelection`. Nothing is broken; the names just say nothing and differ from file to file.

I rename the delegate local to `handler` and the pointer local to `result` everywhere. I am not reworking the raisers into a `?.Invoke` form or dropping the explicit local, because the local copy is the point the comments document, and the aim is readability without touching behaviour. The ordering of `GC.KeepAlive(this)` before the return must stay exactly as it is. I apply the same renaming across the related wrapper and handle files so they match. This is a rename only, so no new test is needed. Existing tests that raise PropertyChanged/ErrorsChanged and read the native pointers should still pass unchanged.